Mllzsj ignores the Mlxhtz power. Mlxhtz should make each of its mana-paid extra hits cheaper, but the card still charges full price, so the preview, the hit count and the mana spent all come out wrong. All three should follow the reduced cost.

Mllzsj uses BaseManaCost as the per-hit price in three places. The DynamicVar preview reserves one cost and then counts extras. OnPlay counts extras from all current mana. The attack-hit hook deducts mana as each extra hit lands. None of them read Mlxhtz, so the softening power does nothing for this card. I want one helper that takes the owner's creature and returns BaseManaCost minus the Mlxhtz amount, floored at 0. If the creature is null or has no stacks, it returns BaseManaCost. All three places should use it, so the preview, the hit count and the payment cannot disagree. If softening brings the cost to 0, the counting loops always pass the mana check, but the _maxExtraHits cap still stops them. The comments that assume a fixed cost need rewording too.

The existing Mllz and Mllzsj theory cases should keep their results. I'll add a case that applies one stack of Mlxhtz, plays Mllzsj with 10 mana, and checks that the cheaper hits kill the enemy and leave 2 mana.